Asking the Mandant repository for a Mandant's display name always requires saying whether the number should be included, even though most callers just want the plain name. Callers should be able to pass only the id and get the name without the number.

Right now the repository interface declares GetName(long id, bool includeNumber) with no default, so every caller has to pass includeNumber explicitly. I could add a second overload that takes only the id, but then every implementation of the interface would need another member, and it adds nothing. Giving includeNumber a default of false in the interface lets callers write GetName(id). Existing calls that pass true or false keep compiling and behave exactly as they do today.

In C#, a default value on an interface parameter only applies when the call goes through the interface type. Any caller holding the concrete repository class still needs the argument, unless the implementation declares the same default. I still need to check the implementations so their defaults do not disagree. A test should check that GetName(id) through the interface returns the same string as GetName(id, false).